The displayed program version is read from a file named "melleVex.exe" in the current working directory. If the app is started from another directory, such as a shortcut, a file association or a different working folder, that lookup fails or picks up the wrong file. The version shown should always be that of the running program.

Right now the view model sets CurrentVersion with AssemblyName.GetAssemblyName("melleVex.exe"). That relative name is resolved against the process's current directory, not the application folder. When the working directory differs, the file is not found and construction throws, or a different melleVex.exe gets read. Another view model sets CurrentVersion the same way, so both need the same fix. I'll use Assembly.GetExecutingAssembly().GetName().Version, which reads the assembly already loaded in memory. I could instead build an absolute path from the base directory, but that still touches the disk and still depends on the file name. Using the loaded assembly assumes this code is compiled into melleVex.exe itself; if it lives in a separate library, GetExecutingAssembly would return that library's version, and GetEntryAssembly would be the one to use. I need to check that before choosing.

A test should start the app, or build the view model, with the working directory set somewhere else. It should check that no exception is thrown and that CurrentVersion equals the assembly's declared version.